The parts-evolve buttons in the GarbezaUIDebugMenu pass their part by casting a bare integer to PartsId, so each of the fourteen handlers leans on a magic number. The enum value names are not visible at the call site, and if the enum is ever renumbered or reordered these handlers would quietly evolve the wrong part while still compiling. The handlers should refer to each part by its named PartsId member, so the intent is readable and a mismatch surfaces at compile time. The debug behaviour must stay exactly as it is today.

Each handler from OnTapPartsEvolve1 through OnTapPartsEvolve14 starts the PartsEvolveConnect coroutine with a PartsId built by casting an int literal, from (PartsId)1 up to (PartsId)14. The number in the method name, the Japanese summary comment (パーツ進化N) and the literal all match. So handler N currently asks for whatever enum value has underlying value N, and nothing checks that such a member exists or means what the button implies.

The problem is the cast itself. C# accepts any integer cast to an enum, even one with no defined member. If PartsId is renumbered, a member is removed, or an offset is added, these casts still compile and send a number that may not match the intended part, or no defined member at all. Named members tie each button to an identity the compiler checks, and they make the fourteen call sites readable without cross-checking the enum.

I'll switch each call to the matching member, PartsId.ID1 through PartsId.ID14, keeping the handler-to-number mapping one to one. I'm not folding the fourteen handlers into one parameterised method or a loop over enum values. The buttons are probably wired to these exact method names elsewhere in the class or in the scene, and changing how they are bound is a bigger, riskier edit than this cleanup calls for. The enum members probably need adding or confirming in PartsId's own declaration, which is part of the same change set. I need to confirm there that ID1 through ID14 exist and carry the values 1 through 14. Otherwise the debug buttons would change behaviour, and that is the one thing this change must not do.

Edge cases are mostly about value equivalence. If PartsId already has a zero or "none" member, it should stay as it is, and ID1 must still map to 1, not 0. If any other code still uses integer casts for these IDs, or serialises PartsId as an int, that code depends on the same numeric values, which is another reason to keep them stable. I'll also search for other (PartsId) casts across the project. Converting them too would be consistent, but I'll only touch them where the matching named member clearly exists.

A test should pin down that PartsId.IDn equals (PartsId)n for n from 1 to 14, so the refactor cannot silently change which part each debug button evolves. If PartsEvolveConnect can be exercised in an edit-mode test, a further check could confirm that each handler passes the expected member. The enum-value assertion alone gives most of the protection this change is meant to add.